The App UI tests each simulate typing, signing and opening the menu by poking Xamarin.Forms internals themselves: setting the focus property key, casting MainPage, and using the signature pad view directly. This repeats the same steps in every test file. I want these gestures to be plain actions on the test host, so tests read like user steps and the simulation details live in one place.

Right now this file's Fill looks up an InputView by name through app.Host.Find. It sets IsFocusedPropertyKey to true with SetValueFromRenderer, assigns Text, sets focus back to false, and then pumps the host until idle with a 10000 limit. The service call and delivery tests copy the same focus, text and unfocus dance for elements they already hold. Their Sign helpers reach into SignaturePadView("signaturePadView").AddStroke. OpenMenu flips IsPresented on a MasterDetailPage cast. So every test knows renderer-level tricks, and any fix to how a field is left has to be made in several places.

I'll move these into the host. Type takes a name, Fill takes an element, and Sign and OpenMenu round out the set. Each Fill helper then becomes a one-line call. The name-based overload serves this file, and the element-based one serves files that locate entries by grid row. PumpUntilIdle stays in the test helpers, so the wait behaviour is unchanged. The SignaturePad.Forms usings go away in the other tests. The existing tests should still pass unchanged. That pins down that focus-leave handlers still fire and strokes still count as a signature.